Several of the journal data-access methods break when the database returns NULL in optional columns. These columns include CodigoJornal, CodigoOpcaoDominio, CodigoUnidadeFederativa, IndicadorUtilizacaoTabelaAuxiliarJornal and IndicadorUtilizacaoTabelaAuxiliarUf. The code is meant to skip a field when its column is empty. Instead it tries to parse the empty value and throws a format exception, so the whole query fails and the screens that list or load journals stop working. NULL columns should be skipped, leaving the property at its default, while populated columns keep loading as they do today.

Each journal-reading method in this class loops over a data reader, builds a `Jornal` (or `jornalObj`), and fills its properties from named columns. Several optional columns are guarded by a check of the form `data["X"] != null` before `int.Parse`, `Convert.ToInt32` or `Convert.ToBoolean` is applied to `data["X"].ToString()`. These guards are clearly meant to skip columns that have no value.

The guard never fires. A data reader's indexer does not return a C# null for a database NULL. It returns the `DBNull.Value` singleton, so the comparison with null is always true and the parse always runs. `DBNull.Value.ToString()` yields an empty string. `int.Parse("")` and `Convert.ToInt32("")` throw a FormatException, and `Convert.ToBoolean("")` throws as well. A single NULL in `CodigoJornal`, `CodigoUnidadeFederativa`, `CodigoOpcaoDominio` or either `IndicadorUtilizacaoTabelaAuxiliar...` column therefore aborts the whole read.

My fix is to compare each guarded value against `DBNull.Value` instead of null, so the existing intent finally holds. I considered other approaches. One is `data.IsDBNull(ordinal)`, but it needs `GetOrdinal` calls and I would have to confirm what type `data` is. Another is switching to `int.TryParse`, but that would also quietly swallow real garbage. The smallest change that matches what the code already tries to do is the direct `DBNull.Value` comparison. It works because `DBNull.Value` is a singleton and the `!=` here is a reference comparison on object. That is valid for the value the indexer returns.

I am changing only the guards that already exist, in the methods around the first reader and in the readers for `CodigoOpcaoDominio`, the `Estado` fields, and `jornalObj`. Some nearby reads have no guard at all, such as the unconditional `IndicadorUtilizacaoTabelaAuxiliarJornal` read after `NumeroSequencialJornal` and the unconditional `jornal.CodigoJornal` read in another method. Those still throw if their column is ever NULL. Whether those columns can be NULL depends on the schema and the queries, which I still need to look at. I am not changing their behaviour in this pass.

The `NomeJornal` guard in one method has the same null check. It is harmless there, because `ToString()` on DBNull simply gives an empty name, but I should note it. When a column is skipped, the property keeps its default, probably 0 or false. Callers that treat 0 as "no state" or "no journal" should keep working, but that is worth a check wherever `Estado.CodigoEstado` is consumed.

For tests, I want a reader row with NULL in each guarded column. Each method should return the object without throwing, and the skipped properties should hold their defaults. A row with real values should still parse the integers and booleans correctly. That includes a bit column whose ToString is "True" or "False", as the comment in the file expects. A mixed row, with a state code present but a NULL journal code, is a good case for confirming that each guard is independent.